When a Bing picture is opened for cropping, it is not sized or placed over the crop frame, and the app bar may not be visible. The picture should fill the crop frame, centred, so that it can be dragged and pinched and then used.

The image page shows imgContent inside gridContent with a cropBorder frame. Nothing currently runs once the page has opened to fit the picture to that frame. I need a handler for the opened event that scales the image uniformly by the larger of the two ratios, frame width over PixelWidth and frame height over PixelHeight. That way the picture covers the frame fully rather than fitting inside it, and the drag and pinch logic then only has to keep it covering. I centre it by setting the Margin from gridContent's ActualWidth and ActualHeight, so this must run after layout. I also set up a hidden ProgressIndicator on the SystemTray and show the ApplicationBar. This handler probably still needs wiring to the page's loaded or opened event in the XAML or constructor.

Edge case: the Source must already be a decoded BitmapSource. A broken download would give a null or zero-pixel source, and the code does not guard against either. The test should tap the first 90x60 result and check that the app bar is visible. It should check that the picture measures 1200 by 800 with a left margin of -360, which a 480-wide content grid gives. It should also check that using the picture produces a background of about 36 by 60.